The comment above the position calculation, in both places where the device info block is read, gives a worked example with a 64-byte file header and a body offset of 76. Those figures are wrong for this format and mislead anyone checking the offset math. The example should use the real file header size so the arithmetic it shows matches what the code computes.

In both parsing paths, position is Marshal.SizeOf(data.fileHeader) plus Marshal.SizeOf(data.deviceInfoHeader). The code then uses it as the offset of the device info body, checked when deviceInfoHeader.starttag equals 730000012. The comment above it says a 64-byte file header plus a 12-byte block header puts the body at 76. The file header struct is 25 bytes, so the body really starts at 37. The formula is correct. Only the example is wrong, so I fix the comment and leave the code alone.

The same comment block appears twice in this file, and both copies need the same figures or they will disagree. I keep the rest of the wording, including the note that the CRC covers only the body, not the header or footer. A test that asserts Marshal.SizeOf of the file header struct is 25 would probably be worth adding, so the comment cannot quietly go stale again if the struct layout changes. Nothing else in the calculation changes.